The oscilloscope view model in ZalroRo.DataEditingSoftware.ViewModels.Oscilloscope needs to build again now that the oscilloscope services and data types have been reorganised. There are two problems. First, the log file dialog still filters on the generic CSV file type, not on the dedicated oscilloscope log file type that the related viewers now use. Second, the unqualified IOData.Oscilloscope type references no longer resolve cleanly. Log files should open with the correct extension filter, and reading a saved oscilloscope data file should keep restoring the measurement condition and channel data exactly as it does today.

CreateLogExtention currently asks ResourceUtility.GetExtension for ResourceUtility.FileType.CSV. The language setting, FUNCTION_ALL, MOTORCLS_ALL, an empty motor size and true are passed as the other arguments. The sibling ObdeLor view model is moving its log and CSV extensions to DAT_OscilloscopeLog and DAT_OscilloscopeCsv. That leaves this dialog as the only one still offering plain CSV, so users would not see oscilloscope log files in its filter. I am switching only the file type to DAT_OscilloscopeLog and leaving every other argument alone. The rest of the lookup then behaves the same, and only the filter's extension changes.

The file-reading path uses IOData.Oscilloscope.OscilloscopeData, MeasurementCondition, MeasurementResult, Channel and IOChannel by a partial namespace name. With ZalroRo.Service.Oscilloscope and related namespaces now pulled into the view models, that partial name is probably ambiguous or fails to resolve. The new OscilloscopeViewModel file avoids the issue with an OscIO alias.

Here I write Service.IOData.Oscilloscope, with the Service prefix but without ZalroRo, at each use. That fixes the few spots in this file without touching its using block, and it keeps the change to type names only. An alias would read more neatly. I may move to one later, but it would mean adding a using line, which is a wider edit than this file needs right now.

The logic itself stays the same. ReadConditionFromOscilloDataFile still feeds Measurement.UpdateFromInputData. Channels are still matched with c.No == channel.Id + 1, because the file numbers channels from 1 and Id counts from 0. When no channel matches, inputData stays null and is handed to channel.UpdateFromInputData, as it is now. I still need to check whether any other file in the project uses IOData.Oscilloscope in its short form.

A test should confirm that the log extension string comes from DAT_OscilloscopeLog. It should also confirm that loading a saved data file restores the condition and per-channel values, including a channel that has no match in the file.